Game code cannot ask the camera where a world point falls on screen, or read back its aspect ratio. The AspectRatio property only has a setter. The native WorldToScreenRatio exists, but C# has no public way to call it. This blocks two features: off-screen markers, which need to know when and where a character leaves the view, and the minimap's camera rectangle, which needs the aspect. The camera wrapper should expose both.

CameraComponent's AspectRatio property has only a setter, even though CameraComponent_GetAspectRatio can be bound. The private extern CameraComponent_WorldToScreenRatio0 is declared but nothing public wraps it. I am adding a getter beside the existing setter, with the same NoInlining attribute and the same Native.ToNative(this) pattern. I am also adding a public WorldToScreenRatio(Vector3, out Vector2) that takes the addresses of the world position and a local Vector2 directly, without pinning, and passes them as IntPtr. It returns the native bool, which I document as false when the point is behind the camera. The ratio is measured from the top left, 0 to 1 inside the view. Returning a bool with an out parameter matches how a marker needs both pieces at once. A marker still uses the ratio when the point is behind, mirrored to the opposite edge. While here, OnCreate should call base.OnCreate() so base setup isn't skipped.

Callers still need a look. The off-screen marker component clamps the ratio to the edge. The minimap guards against an AspectRatio of zero or less before using it. A test should set up a camera at a known position with FOV and AspectRatio. It then places a character at the view centre, well off to the side, and back again. It should check that the marker shows at the right edge (1, 0.5) and hides at the centre (0.5, 0.5).